In the gameplay setup, the level index read from the "CurrentLevel" preference is held in a variable called sceneNo, though it picks an entry in Levels rather than a scene. The misleading name makes the level activation harder to follow. It should be renamed to say what it is, with behaviour unchanged.

Right now the setup code reads PlayerPrefs "CurrentLevel" with a default of 1 into sceneNo. It deactivates every object in Levels and then activates Levels[sceneNo - 1]. Nothing loads a scene here, so "sceneNo" suggests the wrong concept to anyone reading it. Calling it currentLevel matches the preference key and the comment above, which says CurrentLevel defaults to 1 and must not exceed Levels.Length. The rename is purely local, so the only other reference in this method that needs to move is the one in Levels[sceneNo - 1], and the one-based to zero-based subtraction stays exactly as it is.

This belongs with the same naming cleanup in the car selection script, where CarMoveForwrad becomes CarMoveForward and dist2 becomes distance. I'm deliberately not adding bounds checking. A value of 0 or anything above Levels.Length would still index out of range, but guarding that is a behaviour change and should be handled separately. Since nothing behaves differently, a quick check only needs to confirm that a stored level N still activates Levels[N-1] and deactivates the others.